The PK race progress bar is meant to only display the player's and the NPC's progress, yet it also writes positions and status back into the shared role and NPC race info whenever its icons update. That gives the race data a second owner, so a view refresh can overwrite or race with the logic that actually drives the runners. The bar should read and show progress only, leaving the race info to its owner, with icon placement unchanged.

Right now PKProgressbar keeps an NPCInfo property next to RoleInfo, and each update writes into them. UpdateRolePos sets RoleInfo.CurPos, UpdateNPCPos sets NPCInfo.CurPos, and UpdateNPCState sets NPCInfo.CurStatus, before moving or restyling the icon. The bar is a view, so those writes are side effects that belong to whatever drives the race. I'll drop the writes and the NPCInfo property, and stop storing _npcInfo in PKInit. RoleInfo stays because PKInit reads _roleInfo.CurPos.z for startZ, and it is still exposed publicly. The update methods will keep moving the icons and forwarding to PKRunningLogic.m_pIns.UpdateRacePos as they do now.

The risk is that something depended on the bar as the only place CurPos or CurStatus got updated. I still need to check every caller of these update methods, and every reader of the removed NPCInfo property, so that the race logic sets the info itself. While I'm in setIconPos I'll swap the nested System.Math.Max and Min for Mathf.Clamp01. For ordinary values it gives the same 0 to 1 result, and it reads more clearly. A test should check two things. First, calling UpdateNPCPos, UpdateRolePos or UpdateNPCState leaves the passed-in info objects unchanged. Second, icons still sit at BarStartX before startZ, at BarEndX past the finish line, and proportionally in between.